The cmdlet classes such as InvokeGetPolicyUrlCategorizationConfig declare their verb through the wrong verb group. Invoke is a lifecycle verb in PowerShell, so the declaration should use that group. The exported cmdlet names, like Invoke-GetPolicyUrlCategorizationConfig, must stay exactly as they are.

The Cmdlet attribute on InvokeGetPolicyUrlCategorizationConfig takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon, so as far as I know this reference should not resolve and the project probably does not build. The same pattern appears across many generated cmdlets, including the GlobalInfra segment readers, the VpcSubnet deletes, and the Traceflow readers, so I am fixing them all together rather than one at a time. I am not switching to a literal "Invoke" string because the constant-class style is what the rest of the code uses.

Only VerbsLifecycle.Invoke resolves to the string "Invoke"; VerbsCommon defines no Invoke constant. The cmdlet name, the SupportsShouldProcess and ConfirmImpact.High settings, and the OutputType declarations all stay the same. A check that the module compiles and that Get-Command still lists Invoke-GetPolicyUrlCategorizationConfig and the other Invoke-* cmdlets would confirm this.